The Presenters project has picked up stale using directives across many files, and a few call sites still use old argument names. The cleanup should leave the project compiling against the current business-model API, with no unused imports cluttering the headers.

In this questionnaire presenter, the file imports Fenrovo.Taltedex.Business.Model.Queries, and nothing in it appears to need that namespace any more. When there is no customer context, the else branch calls ProductInfoResult.GetList with a named argument `filter: null` and sorts with SortByCustomerIDAndResultDate. The GetList parameter is probably now called `filterSpecification`. If so, the old named argument would no longer bind. I will rename the argument rather than switch to a positional call. The named form keeps it clear which argument the null is for, and it avoids accidentally matching another overload.

I will drop the unused Queries import here and do the same sweep in the sibling presenters. Those edits are usings only, apart from one caller that moves from group.Key.Value to group.Key.First, which is probably the same kind of API rename. I still need to check other GetList callers for the old parameter name. No behaviour should change. The test is simply that the project builds, plus the existing questionnaire result listing still returning results ordered by customer ID and result date.